The step-spawning code in MG_1_3_MAIN uses cryptic local names: the loop counter is PX, each spawned step is STEP, and the finish object is STF. This makes the level setup harder to read than it should be. The names should say what each variable holds, without changing how steps are placed.

The setup loop runs totalSteps times. Each pass instantiates spawnableStep at stepX plus a small random jitter, at stepY and stepZ. It then advances stepX by 2 and stepY by the step prefab's y scale, and parents the new step under stepGroup. After the loop the finish prefab goes where the next step would have gone and is parented the same way. None of that logic needs to change. The only problem is the names. PX reads like a coordinate rather than a counter, and STEP and STF are shouting abbreviations. I'll use i for the index, step for each instance and finishStep for the finish. That matches the descriptive renaming I'm doing elsewhere, such as the velocity fields in MG_1_3_Player.

All three variables are locals, so nothing outside this method can reference them. There are no edge cases beyond making sure every use is renamed consistently. The spawn positions, the jitter range and the parenting must stay exactly as they are. A quick play-through of the minigame, checking that the steps and the finish still appear in the same staircase layout, is enough to confirm it.